The date and time setting dialog has no real limits on what can be set as the system date: both bounds are left at their default value. Users should be able to set only dates from 1980 through the end of 2079, the range whose two-digit years read back as the same date. The dialog should also show the terminal's current time, like the rest of the application does.

MIN_SYSTEM_DATE_TIME and MAX_SYSTEM_DATE_TIME are Shared ReadOnly fields that nothing ever assigns. Both therefore hold the default DateTime, and whatever range check uses them is probably comparing against the same meaningless value. That needs a look. The limits should come from how DateUtility reads two-digit years. Years up to 2079 map back to themselves, so a date outside 1980-01-01 to 2079-12-31 23:59:59 would probably be saved and then read back as a different year. I am setting the bounds as field initializers instead of in a Shared constructor, because the values are fixed. The upper bound includes the last second of the day, so a check that compares full DateTime values still accepts any time on 2079-12-31. A test should check both ends: the exact bounds are accepted, and one second outside either end is rejected.

The Load handler fills the fields from Date.Now. SystemParameterUtility is moving to the plain Now, which it describes as the terminal's Now. I am switching this dialog to Now as well, so its initial display matches GetCurrentSystemDate.